Many source files across the mobile projects have piled up `using` directives for namespaces they no longer reference. This clutters headers, causes IDE warnings, and hides real dependencies. Strip the unused imports so each file declares only what it actually uses, with no change in behaviour.

This file imports `MobileAbstractions.Models`, `Services.Managers.CheckIn` and `Services.SessionServices`, but nothing in its body seems to draw on those namespaces. The imports are probably leftovers from earlier refactors that moved types elsewhere. I'm removing those three and keeping the others, such as `Services.Managers`, `Extensions` and the `ViewAbstractions` namespaces. The same cleanup applies to other files with stale imports: `SessionServices`, `Payment`, `Models.Enums`, `Interfaces`, the versioned `Payloads` namespaces, `Ioc` and others. Doing this as a separate pass, rather than mixing it into feature work, keeps the review easy.

The main risk is an import that only looks unused. Extension methods, attributes and types named only in XAML code-behind can all depend on a `using` that no identifier in the file names directly. So I'm relying on the compiler and the IDE's unused-import analysis rather than reading by eye. Nothing about runtime behaviour changes, so there is no new test to write. The check is that every project still builds cleanly, with no new warnings, and that the existing tests still pass.